The enemy script produces compiler warnings and is hard to read because several local variables are computed and never used: position deltas in the respawn branch, an unused turn amount in the wandering logic, and a leftover distance calculation in the boundary check. One of those deltas also subtracts z_start from the x coordinate, which looks like a bug to readers. I want the dead code gone with enemy behaviour exactly unchanged.

In the respawn branch, after HP is reset to HP_start, the code computes deltaX, deltaY and deltaZ and then simply sets transform.position to the start coordinates, so none of the three is read. deltaZ even uses transform.position.x instead of z, which invites someone to "fix" a value that does nothing. In the random-turn block, newdx is computed from rDir but only newdz appears to drive the yaw. Boundary builds a moveTo vector at the origin and a flattened distance to it, yet the checks that follow compare transform.position plus Dir times max_speed against the limits like minX. All of these are pure arithmetic with no side effects, so deleting them cannot change behaviour. I'll still check that nothing later in those scopes reads them, so the build stays clean. While I'm here, I'll fold the split declaration of distance in the shooting branch into a single initialised line. The sibling fire script has the same kind of leftovers, unused special bar sizes and a split Rigidbody declaration, so I'll tidy those together.

A test should show that the unused-variable warnings are gone and that nothing else changes. Enemies should still respawn at x_start, y_start, z_start with full HP, Boundary should return the same result at the limits, and the special should still fire only within 300 units.